The collision handlers in RiderPump are hard to read. They use the vague parameter name `obj` where Unity's usual name is `other`. They also store the score in a temporary variable that is used only once, on the way to setting the pike length. Please tidy this up to match the naming cleanup going on across the codebase (Head, MathUtils, UiArrowKing). Eating behaviour must stay exactly the same.

Today `OnTriggerEnter2D` forwards its `Collider2D obj` to the public `OnEnter(Collider2D obj)`. That method returns early while the game-over UI is open. It then checks for the "Food" tag, finds the parent `Food`, and skips food that is already `beingEat`. Next it checks the 90-degree cone from `rider.Head` with `MathUtils.IsIn90Gradus`. If the food is in the cone, it marks the food, disables the collider, adds the rounded points, and then stores `rider.GetScore()` in a local `score` before passing it to `pike.SetLenght`. I'm renaming `obj` to `other` in both methods, matching what Head now uses and Unity's own callback convention. I'm also inlining the single-use `score` local.

`OnEnter` is public, so any callers that pass arguments by position are unaffected by the rename. Named arguments (`obj:`) would break, so that is worth a quick search. `IsIn90Gradus` has renamed parameters in MathUtils, but this call is positional and compiles unchanged. The `SetLenght` spelling stays as it is. Renaming it would spread to other files and is outside this cleanup. No logic changes, so an existing eat-food test should pass unchanged. It should pin down points added, the collider disabled, and the pike length equal to the score after eating.